Pressing Calibrate on the researcher's screen while a scenario is ready only changes the view status, so no calibration scene ever opens for the participant. The button should open calibration as an admin-initiated run and return to ScenarioReady when pressed again.

Right now onClickCalibrateBtn, when the status is ScenarioReady, only sets ViewStatus.CalibrationCanvasViewOnReady. Nothing loads the calibration scene, and the calibration code cannot tell who asked for the run. SceneStore.LoadScene now keeps the researcher scene loaded across switches to calibration and evaluation. For CalibrationScene, it keeps the experiment scene loaded underneath only when CalibrationStartTypeStore.isUseCalibration() is true. So the start type has to be set before LoadScene is called. I set it to CalibrationStartType.AdminBtn first, then set the status, then call SceneStore.LoadScene(SceneList.CalibrationScene). I leave the scene load to SceneStore rather than calling SceneManager myself, so that current-scene tracking stays in one place.

isCalibration() now counts CalibrationCanvasViewOnReady. That means a second press during the window between the request and the calibration scene coming up should take the "return to ScenarioReady" branch. That branch still needs a look to see whether it also unloads the calibration scene. A test should pin down three things: the start type is AdminBtn at load time, the status is CalibrationCanvasViewOnReady, and the current scene is CalibrationScene after the press.